The lifting mini game can't be played through in the test host. Its shared mini-game manager prefab, loaded from "Scene/Minigame/MiniGameManager", isn't registered, so a lifting run has no manager and none of the buttons the game reads by index. The individual training (lifting) flow needs to run end to end so its scoring and save can be tested.

The prefab table maps resource paths to builders. Each builder adds the component a path is asked for and fills its editor-wired fields with placeholders. Nothing maps "Scene/Minigame/MiniGameManager" yet, so the lifting scene cannot get its MiniGameManager. A plain Script entry would attach the component but leave eButton.eButtons empty. The game code probably indexes that array by ButtonManager.Type, for example LIFT, so it would fail on the first lookup. I'll write a dedicated builder instead. It adds MiniGameManager, sizes eButtons to Type.NUM, and creates one placeholder child with a Button for every slot, so every index resolves and onClick can be invoked. That means this file now needs UnityEngine.UI.

The scene table also needs a lifting scene file entry that fills the gauge's stages. The other fields the tests touch, such as eStart, eFinish, eHeader and eIndividualResult, still need a look to confirm they are created. A test should enter lifting, tap LIFT at the best timing until the time is up, and check three things: each tap scores evaluation 4, the combo count equals the number of taps, and the header score equals the summed points and is the score that gets saved.